The UI test classes each repeat the same setup. They redeclare the same UI paths (the menu, the town's top bar, the HUD root). They each keep their own way of building a profile that has passed a given number of stages, and their own way of reading the saved login profile back from prefs.json. Each test also replays the same "wait, click Play, wait" sequence by hand to reach the town. The copies are starting to drift apart. The wanted outcome is one shared way to prepare a device at a given stage, to enter the town, and to read the saved profile, so that tests stay short and consistent.

Today StartTests has its own Menu and Top constants, and so do LoveTests and AccountTests. The stage-one town test builds its profile in four steps. It launches Play once, clicks the menu's PlayButton, keeps DataDir, and then rewrites prefs.json by hand through a private PassStageOne helper, which sets UserInfo.Stage to a passed stage 1. Each later session repeats the "wait 2", click PlayButton, "wait 6" sequence before it can read the top bar. LoveTests and GrowthTests each keep their own profile builders, and AccountTests keeps its own InTown. All of these do the same job with small differences.

I'll move this into the Play harness itself. Play.Device(stages, extra json, optional dir) prepares a data directory with that many stages passed. Play.InTown(dir) starts the game and walks through the menu into town. Play.Profile(dir) and play.UserInfo read the saved login back. The shared path constants (Menu, Top, Huds, Town) will live on Play too, and the test classes bring them in with "using static Play" instead of redeclaring them. I'm putting this on Play rather than in a base test class. Play is already the one thing every test uses, and several tests need the device directory without a running session, for example to open a second session on the same dir, or to point another device at a server through the dir argument.

Some details need care. Huds loses its trailing slash, so GrowthTests' Equip and WuXue paths have to add the slash themselves. Town becomes the NoNestCommonPanel root, so callers append "/MainBottomPanel/Equip". Device has to write the stage record the same way the old PassStageOne did, or the town may not open. StartTests should keep its checks unchanged: the top-bar snapshot after reaching town (gold 100, level 1, a non-empty name), that the snapshot is the same in a second session on the same dir, and that Escape closes HudLove first. That shows InTown still lands in the same state as the old hand-written sequence.